FormsManager records the mode passed to Main_UI_Show and exposes it through MainUIMode, and its summary promises the mode is kept for forms opened later. Apparently nothing honours that, so the state and the promise mislead. Main_UI_Show should simply show or hide the lobby's main window.

Today Main_UI_Show writes its eMAIN_UI_VISIBLE_MODE argument into m_eMainUIMode before looking up G_ID.LOBBY_DLG. The MainUIMode getter exposes it, and the summary says the mode is kept for forms opened later. As far as I can tell, no form reads it when it opens, so this is probably dead state with a comment that overstates it. I could make newly opened forms respect the stored mode, but that would be new behaviour across many dialogs. Dropping the field, the property and the comment's claim is the honest, smaller fix.

I still need to search the project for MainUIMode readers. If any remain, they will fail to build, which is the signal I want. The lobby lookup and its handling when the form is missing stay as they are. A test should confirm that Main_UI_Show still toggles the lobby window for each mode.